The TeSysU topology panel no longer builds against the current GUILibraryInterfaces property model. The designer-generated setup code for the panel's buttons, labels and combo boxes still sets each property binding's Operation to the old "none" value of OperationValue. The checks for creation versus edit mode also refer to the topology edition mode by a short name that no longer resolves cleanly. The panel needs to compile again against the updated libraries and behave exactly as before: same default selections, same handling of saved selections in edit mode, same save enabling in creation mode.

Right now InitializeComponent sets every PS property binding's Operation to OperationValue.none. That covers PSBitmap, PSEnabled, PSLabel, PSToolTip and PSVisible on the Help, Cancel and OK buttons, PSItems and PSSelectedItem on the four reference and version combos, PSText on the labels, and PSBackColor, PSVisible and PSWidgetIdentifer on the panel itself. The interface library's enum now spells its "no operation" member as NoOperation. The sibling CompareResult designer code, which used "None", is moving to NoOperation at the same time, so both spellings are stale and every one of these assignments has to use the new member. The value means the same thing, and AttributeName and AttributeType stay empty strings.

The second problem is in the mode checks. In the selection-rebuild method the code compares currentTopologyMode against TopologyControl.TopologyEditionMode.Creation twice. The first check captures the base, control unit and module selections before Items.Clear. The second restores those selections and makes the OK and Cancel buttons visible. The combo-linking code compares EditionMode the same way before choosing the second entry as the default, and the validation path compares currentTopologyMode to decide whether saving is enabled. A related file is dropping its using directives for GUILibraryInterfaces.Common.DataModel, GUIModel and PropertyModel. The short name TopologyControl probably either fails to resolve or becomes ambiguous in this namespace, and I still need to confirm which. Either way, writing GUIDeviceLibrary.TopologyPanel.TopologyControl.TopologyEditionMode.Creation in full removes the dependence on whatever usings or aliases happen to be in scope.

I could add a using alias or a using for GUIDeviceLibrary.TopologyPanel at the top of the file instead. But the neighbouring file is moving away from broad usings, and a namespace import could bring back exactly the kind of name clash that started this. Full qualification at four call sites is explicit and local. For the enum, the designer already writes fully qualified names, so only the member name changes, and I am not adding an alias in designer code the designer would overwrite.

The logic has to stay exactly as it is. The four inequality and equality comparisons keep their direction. Creation mode still skips capturing and restoring selections. The second entry is still chosen by default only in creation mode when at least two entries exist, so lists with zero or one entry keep their current state. A restored value missing from the rebuilt list still leaves that combo's selection unchanged. Edit mode still dereferences SelectedItem on each combo before clearing. That would fail if a combo had no selection, and I am not changing it here.

Beyond this file, I need to look for any other remaining use of OperationValue.none or None in the project's designer files, and any other unqualified TopologyControl reference. If the Visual Studio designer reserializes the panel, it should emit NoOperation on its own once the library is updated. Still, I will open the form in the designer to make sure it loads and does not bring back a stale value.

For testing, the main check is that the project builds. After that, I want the behaviour pinned in both modes. In creation mode with two or more entries per combo, the second entry should be selected, and saving should be enabled when validation passes. In edit mode, the previously chosen base, control unit and module references should survive a rebuild, and OK and Cancel should be visible. Comparing a property binding's Operation against the library's no-operation value after construction would also catch any binding left on an old value.